Several JSON responses come back corrupted whenever a value contains a quote, a backslash or another escaped character. An event titled Camp "123" at St. Mary's, for example, produces output that clients cannot parse. Ampersands in values such as links should still come back as a plain &. Separately, the operations that add, update and delete service entries (ServiceName/ServiceNameGuj, ServiceID) run without any session. They should require a LoginId and a matching SessionId, as the other logged-in operations already do, and be refused with a clear message otherwise.

Right now every successful response here is built with serializer.Serialize and then passed through s.Replace("\\", ""), which strips every backslash from the whole JSON string. That probably started as a quick way to turn escaped characters in URLs back into plain ones. But it also breaks legitimate escapes. An escaped quote \" becomes a bare quote that ends the string early. A literal backslash disappears. Any \uXXXX sequence turns into stray text. So any user-supplied text with a quote makes the whole response invalid. The same pattern is repeated in the other service files that build responses this way, so I'll fix all of them at once.

I could drop the post-processing entirely. Instead I'm narrowing it to s.Replace("\\u0026", "&"). The serializer escapes & as \u0026, and clients probably rely on seeing a literal & in links. Unescaping only that one sequence is harmless in JSON, and every other escape stays intact. Other \u-escapes the serializer may emit are left alone, which is valid JSON that parsers decode correctly. I'm not trying to make the output pretty, only correct.

For the service add, update and delete paths, each one already checks its own required columns and throws a message when one is missing. I'll follow that shape. If the LoginId column is absent I throw "LoginId Is Missing". If SessionId is absent I throw "SessionId Missing". Then I compare Rows[0]["SessionId"] with Helper.Generate_N_Validate_Session(LoginId) and throw "SessionId Is Invalid." when they differ. These checks sit after the existing field checks and before any parsing or database work, so a rejected call changes nothing. The exception then flows into the existing error branch like the other validation messages. Rows[0] is already read by the code below, so a single-row input is assumed here just as it is today.

Elsewhere, the event and registration paths get a similar tightening: the session's LoginId must also match the account found by mobile number or registration id. Password change and event creation get their own checks too. Callers of the service operations now have to send LoginId and SessionId, so the test helpers and any client payloads need updating. Tests should cover several cases. An event title containing double quotes and an apostrophe should survive a round trip and be found again by title. An & in a value should come back as a literal &. A service call without SessionId should get the missing message. A call with a wrong SessionId should get "SessionId Is Invalid." and leave the data unchanged.